The codebase still uses the old `_3S.ElreVia` root namespace, both in `using` directives and in the namespace declarations of files like the EtherCAT device description converter. The product's namespaces now live under `PELTELOR.ElreVia`. Every reference and declaration should move to that root so the files agree with each other and keep building against the renamed assemblies.

In this file, `EthercatDeviceDescriptionConverter` is declared in `_3S.ElreVia.Ethercat`. It pulls in about a dozen `_3S.ElreVia.*` namespaces: Core, Core.Object, Core.LanguageModel, DeviceObject, DeviceObject.DeviceDescriptionBuilder, Controls, CmpXMLTextView, Ethercat.Safety, ExpertView, Ethercat.EtherCATInfoClass, Core.Components, Utilities.PlcFileDialogs, and the bare root. The rename to `PELTELOR.ElreVia` is happening across the whole solution. The other files I'm touching include the GVLObject, CFCEditor, RepTool and ApplicationObject ones. Once the declaring files move, any leftover `_3S` directive here would resolve to nothing and the build would break. So I swap the prefix on every directive and on the namespace itself, and leave the sub-namespace paths unchanged.

The class is `partial`, so every other part of it has to move to `PELTELOR.ElreVia.Ethercat` together with this one. Otherwise the parts end up as two separate types and the `IDeviceDescriptionConverter4` members split between them. I'll check the other partial files. I could add namespace aliases or keep the old namespace as a shim, but that leaves two names for the same thing. A plain rename is cleaner.

Fully qualified `_3S.ElreVia...` type names inside method bodies also need to change, as the ApplicationObject file shows. I still need to search this file's body for those, and for reflection or type-name strings that embed the old namespace. A full solution build is the real test. Anything that serializes or looks up types by full name should also get a check that the names still resolve.